The XML serializers in the Latte model register each property by a bare GUID string typed inline, with the element or attribute name beside it. This applies to calendar days, calendar days collections, report users and report descriptors. Nothing ties these strings to the properties they identify. They are hard to read and easy to mistype, and a copy with a typo would silently stop a property from serializing. The registrations should refer to each property's identifier by a meaningful name from one shared place. The serialized XML must stay exactly as it is today.

Today the CalendarDayXmlSerializer constructor calls AddXmlModelPropertySerializer many times, and most calls pass a literal GUID as the property id. Examples are "DB73C599-…" for dayOfYear, "E22F26EF-…" for Type, and "689536A6-…" for PublicHolidayName. Only the id property already uses a named value, CafeModelConstants.IdId. The sibling serializers follow the same pattern. ReportUser has Name, DataDirPathName and ModificationDateUTC. ReportDescriptor has Title, UserGroupId and IconName. CalendarDays registers its year child through AddModelItemPropertySerializer with a literal GUID.

The literals are the problem. A reader can't tell which model property a GUID belongs to without searching for the same string elsewhere. If the same id is typed separately in the model definition and in the serializer, a single changed character breaks the link between them with no compile error. The calendar id already works through CafeModelConstants.IdId, and that shows the better form: a named constant the compiler can check.

I'll add a `using FenteNor.Latte.Model.Constants;` and swap each literal for a member of a per-type constants class. Calendar days use CalendarDayConstants, with names such as IdDayOfYear, IdLeaveTypeId, IdHolidayNames and IdHolidayDurationUnitInternal. CalendarDays, ReportUserConstants and ReportDescriptorConstants get the same treatment. I considered one flat class for all Latte ids, but grouping by model type follows how CafeModelConstants is used and keeps the names short.

The constant names describe the model property, not the XML name, and they don't always match. IdDayKindInternal backs the "Type" element, and IdFlags backs "Flag". That is fine, because the XML name argument stays exactly as it is. The ReportUser comment says its ModificationDateUTC GUID differs from the one other model serializers use. So IdModificationDateUtc must keep that distinct value and not be merged with a shared modification-date constant. Each constant must hold the exact same GUID text, including case and hyphenation. Otherwise existing XML would no longer map to its properties. The LeaveTime registration, "B8172AD1-…", still takes a literal after this edit. I still need to check whether a constant exists for it or should be added.

Beyond the four serializers, the constants classes have to exist in FenteNor.Latte.Model.Constants with every referenced member. I should also check where the model item types define these same properties. If they still carry their own literal copies, they should probably move to the constants too, so the two sides truly share one source. Any other serializer in this namespace that repeats one of these GUIDs probably needs the same check.

A test should pin down that behaviour is unchanged. Serializing a calendar day, a calendar year collection, a report user and a report descriptor should produce the same XML as before. Reading previously written XML back should restore every property, including the localized holiday names and descriptions and the enum-valued time units. A direct check that each new constant equals the GUID string it replaces would catch a mistyped value early.